The KoiKoi scene is moving to the tutorial's scripted deck order instead of id order, and the levels shuffle that deck. The KoiKoi tests still assume a prefab's index equals its card id. Update them so they keep passing and still check the intended hands and outcomes.

The yaku test builds a hand by instantiating `Controller.deck.cardsPrefab[id]` for each id in the string. That only works while the scene's deck is built from `Kit.Range(48)`. Once the scene is built from the tutorial's order, index and id no longer match, so the test would put the wrong cards in the hand. I look up the prefab whose `Card` has the wanted `id` instead. That holds under any deck order, which is better than rewriting every id string to match the new order. A linear `First` over 48 prefabs costs nothing in a test, and a missing id fails loudly.

The level-one victory test calls `OpenLevel1` with a leading 1. That number probably feeds the shuffle. With a different starting order, the same value likely no longer leads `PlayToEnd` to a win. I change it to 5, a value that should give a game the human wins. This still needs confirming by running the test. The test should keep pinning down the scene name, the "Level 1" label, the win, and level two opening.